The ad-reporting test fakes focus changes by sending "OnApplicationFocus" messages straight to the reporter's GameObject. This bypasses how focus actually reaches components. The test should drive focus through the engine the way a real app would, and it should confirm that the reporter exists, including when a new engine instance is used.

The test currently takes FenteRa.AdReporter.Instance.gameObject and calls SendMessage("OnApplicationFocus", true/false) on it. It then checks that VRAd.Toolkit.Reported stays empty after gaining focus and becomes the single entry "report" after losing it. That only shows the method reacts when it is called by hand. It does not show that the engine sends focus events to the reporter. It also breaks in an unclear way if Instance is null, because .gameObject throws before any assertion runs.

I want the test to go through the engine, with Engine.Focus(true) and Engine.Focus(false), so that routing focus is part of what gets checked. Before that, I assert that AdReporter.Instance is not null. The reporter is made on the board's first Start, and a fresh engine has to make it again, so a missing instance should fail clearly. The engine's Focus entry point probably needs adding or wiring up elsewhere, and it must pass focus on to every live component. The ordering check stays the same: nothing is reported on focus gain, and exactly "report" is reported on focus loss.